The in-game rating prompt ("evaluate" screen) hands out a reward, but nothing checks that it behaves correctly. Claiming should pay the money and gold bonus exactly once, record that it has been claimed, and close the prompt. Reopening the screen and pressing OK again must not pay a second time. Otherwise players can farm currency or lose their reward.

This is a test-only change. The town tests already drive UI through m_kCity.Click, Wait and Until and read labels by path. The rating flow works like this: the first press of m_kBtnOK switches the button label to ConstString.UI_Evaluate_Take, and a second press claims the reward. The claim probably runs through a game event, so it is asynchronous. For that reason I wait on PlayerData reserved int 2 reaching 10000, which is probably the claimed marker, rather than asserting straight after the click. I snapshot money and nGoldCoin from m_kCity.State.m_kAssets before the claim. Then I expect money to rise by 50 through SYSInfoSystem.GetMoney() and gold by 1000.

The other thing to pin is idempotence. After claiming, the UI must be closed and IsShowEvaluteUI() must be false. Then I force the screen open again and repeat both presses, which a player could do if something re-shows it. After a short wait, money must still equal the original plus 50. A plain positive check would miss a double payout, so this second round is the part that matters most. If the current code pays again, the test exposes it. Any fix would belong in the reward handler, which I still need to check.